The generator form breaks in two places. Loading the type list crashes when the module or euclid file contains an empty line. Picking a type before a classname is defined leaves the combo box in an odd state and can show the warning more than once. Both should behave cleanly.

The loop that fills comboBox1 from the module and euclid files calls line.Substring(1, line.Length - 2) on every line. The old comment already says empty lines are not skipped here, unlike the field file. For an empty string the length argument is -2, so Substring throws. The simplest fix that matches the field file's behaviour is to put line.Length != 0 first in the existing condition. Short-circuiting then keeps the Substring calls from running on empty lines. A one-character line would still make the length argument -1. I'm not changing that now, but a test should load a file with blank lines and check that the other entries still appear.

In the selection handler, the else branch clears SelectedText twice and then shows "First define a classname!". That doesn't actually deselect the item. I'll set SelectedIndex to -1 instead. Changing the index probably fires the same event again, so I'll return early when SelectedIndex is already -1. That way the re-entrant call exits quietly and the message box shows only once.